Calling getStepParameter on an IFC enumeration wrapper whose value was never set throws a NullPointerException. The export breaks on a single unset enum. The call should instead write the STEP null token $. That is what exchange files use for an omitted attribute.

Today the Ifc4 IfcAlarmTypeEnum wrapper's getStepParameter concatenates value.toString() into either IFCALARMTYPEENUM(.X.) or .X., depending on b. When value is null, whether from the constructor being handed null or from no value being assigned, that dereference throws. toString in these wrappers probably already guards null and prints "null". getStepParameter has no such guard, so one empty attribute stops serialization of the whole file. I'll add an early return of "$" when value is null, ahead of the branch on b, so both forms give $. I prefer that to throwing a clearer exception or defaulting to some enum constant, because $ is the STEP meaning of an unset value. Writing $ is consistent with toString being tolerant, not with it printing "null".

The same pattern is repeated across many enum wrappers (window type, occupant, engine, electric current and others), so each gets the same guard. Each also needs its comments updated from "throws" to "writes $", including the note on this constructor. A test should construct the wrapper with null and check that both getStepParameter(true) and getStepParameter(false) return exactly "$". It should also check that a set value still yields the dotted forms.